The level-complete script and several related scripts are full of redundant casts: `(float)` on integers that are already divided by a float literal, and `as GameObject` or `(GameObject)` on `Instantiate` calls whose generic overload already returns the prefab's type. The IDE flags these, and they make the time maths and spawning code harder to read. I want these casts gone everywhere, with no change in behaviour. The target-time check, the record and current time text, and the unlock prefab spawning must all work exactly as before.

In the completion path, the target check divides `GameManager.instance.lastTime` by `5f` and compares it with `defaultTimes[level - 1]`. The record and current time labels do the same division and format with "F1". Each of these wraps the operand in `(float)`. Dividing by the float literal `5f` already promotes an integer operand to float, so the casts do nothing. The result, the strict `<` comparison and the text stay the same. For example, lastTime 150 still reads as 30.0s and still passes a 31s target, as the comment there says. In `Unlock`, `Instantiate(UnlockedPrefab, ...) as GameObject` relies on the old Object-returning overload. If `UnlockedPrefab` is declared as a GameObject, the generic `Instantiate<T>` picks it up and returns a GameObject directly.

That last point is the one real risk. If any prefab field is typed as `Object` rather than `GameObject`, dropping the cast stops the assignment from compiling. So I need to confirm the field types for `UnlockedPrefab` here, and for the prefab fields in DiceManager, CubeScale and UnlockSpinner; FireWorkRepeat clones its own `gameObject`, which is already a GameObject. I'd rather strip the casts than retype the variables as `var` or `Object`, because the explicit GameObject locals document intent. The same reasoning covers `Random.Range(2,4)` passed to `Invoke` and the leaderboard score expression in AchievementManager. Both are implicit int-to-float or float-to-float conversions.

Verification is that the project compiles cleanly. After that, a check of the time text should show the same strings for a few `lastTime` values, and the pass/fail result at the boundary should be unchanged.